The test scaffolding is noisier than it needs to be. The scene setup spells out zeroed spawn arrays vector by vector. Several test classes each define the same bus and control lookups and speed helper. A one-line wrapper around GameObject.Find adds nothing. I want this tidied without changing any test behaviour.

In the scene builder, the control's spawnPointSet and spawnRotation are each filled with three explicit zero Vector3 values. Vector3 is a struct, so an array of length 3 already starts out all zeros. Allocating that array directly keeps the same length and contents and reads more plainly. I prefer it to a helper like Enumerable.Repeat, which would be just as noisy. The length of three has to stay, because whatever indexes these arrays probably relies on it.

The same cleanup touches the test classes. DrivingTests and StopTests each declare their own control, bus and Speed helpers, so those belong once on the shared Game class and can be pulled in with using static. Game.Find only forwards to GameObject.Find, so callers should use GameObject.Find directly. Nothing here changes behaviour, so the existing driving, stop and level-selection tests passing unchanged is the check I need.